The Tray integration code no longer compiles. Its methods that look up, publish, pause, delete and build products and variations create the system helper, the e-commerce parameters object and the e-commerce attribute object through namespace paths that do not match where those classes are declared. The same kind of stale reference is breaking the VTEX and Jet integrations. I want the Tray code to build against the classes as they are now declared, with no change to what it sends to Tray. Until it builds, none of the marketplace publishing in this business layer can ship.

Right now the Tray methods create their helpers under three qualified paths: `lormero.Negocio.Sistema.clsSystax`, `lormero.Negocio.Segmento.Terceirista.clsAtributoEcommerce` and `lormero.Negocio.Segmento.Terceirista.clsECommerce`. `clsSystax` is used in `BuscaPublicacaoIndividual`, `BuscaVariacao`, `ExcluirPublicacao`, `PausarPublicação` and `BuscaPublicacaoProdutoKit`, and in several of the variation and attribute builders. The attribute object appears in the product payload builder and in those same variation and attribute methods. The VTEX and Jet code has the same problem in its own form. There `clsECommerce` is reached through `ConexaovTex` and `ECommerce`, while `clsSystax`, `clsRelatorios` and `clsConfiguracaoSistema` are already written as `lormero.Negocio.*`. The `clsECommerce` declaration sits directly in `lormero.Negocio`. So the cause is most likely that these classes live in the root business namespace and the sub-namespace paths do not resolve. I still need to check that `clsSystax` and `clsAtributoEcommerce` are declared there too and not only referenced that way.

The fix is to point every one of these creations at `lormero.Negocio`. I could add or adjust `using` directives and leave bare type names, but I won't do that here. This file already fully qualifies nearly every business type. Sibling files also carry stale imports such as `lormero.componentes.Negocio`, `lormero.Negocio.tabelas` and the `InterageXML` namespaces, and those have to go, so adding more imports would repeat the same problem. Writing the full root path makes each creation resolve to one type, whatever the file imports.

There is one subtle spot in the product payload builder. `objProd` is declared as `lormero.Negocio.Segmento.Terceirista.clsProduto`, but it is created with a bare `new clsProduto()`. That only compiles if some import or the enclosing namespace happens to bring the right `clsProduto` into scope. Once stale imports are cleaned up across the project, that bare name could stop resolving or resolve to something else. I will qualify it to match its declaration. `clsProduto` itself stays in `Segmento.Terceirista`, which is where the variation code further down already creates it, so that part does not move.

Behaviour must not change. Each variable keeps its name and role. `objProd.Carregar(Convert.ToInt32(codigoProduto))` still loads the product only so that `NumeroCodigoProduto` can be sent as the reference. The four attribute groups are still read with selectors 1, 0, 5 and 3, and each group still has its own loop and formatting. Nothing in the request bodies, paths or token handling is touched. The try/catch structure around each method also stays as it is.

Other parts of the project are changing alongside this. `clsECommerce` becomes a partial class without `[Serializable()]`. Pages gain a helper for the logged-in user's permissions. A generated `ConexaovTex` proxy and its URL setting appear, with the setting's default pointing at a local relay. None of that needs edits in the Tray file. I do need to check that nothing here depended on `clsECommerce` being serializable, and probably nothing does, since `objECommerce` is only used to read parameters. I should also search the rest of the Tray code for any remaining `Sistema.` or `Segmento.Terceirista.` references to these three classes that I have not yet covered.

The first check is simply that the business project builds with no unresolved-type errors. After that, a test against a configured store should confirm that publishing a product still produces the same payload. That means the same reference code from `NumeroCodigoProduto` and the same attribute groups in the same order and format. It should also confirm that fetching, pausing and deleting a publication and reading a variation or kit still return the same results through `clsSystax`.